The example map lays out levels 1–3, a bonus level, a minigame, a cartoon and the collector's-edition view, but nothing connects the cartoon to a level. Starting level 1 should first play the intro cartoon, as the game intends, so that tests covering the cartoon flow can run against the map.

Today MapScene builds level 1 through Level(map.ContentSE, 1, …) and stops there. The map already has a Cartoon name constant, and ExtrasScenes registers a scene under MapScene.Cartoon. Even so, no level names that cartoon, so it never plays before level 1. The level button object probably has a CartoonName field that the map or scene manager reads to decide whether to load a cartoon scene first. The simplest fix is to set level1.CartoonName = Cartoon right after level 1 is created. I prefer that to adding a parameter to the Level helper, because only one level needs a cartoon. I also update the header comment so the layout description says the cartoon comes before level 1.

A test should pin down that clicking level 1 loads the cartoon scene first and then Level_1. Clicking levels 2, 3 and the bonus level should still go straight in. The test should also check whether the cartoon is skipped on later plays; that depends on how the game's CartoonName handling treats a cartoon that has already been seen, which still needs a look.